Several rough edges in the photo organizer's dialogs need fixing and covering with tests. Typing into the first-start language box lets the user enter text that names no language. Closing the splash screen before its window exists can fail. If a rename moves the album folder but the file name is already taken, a second try with a new name does not work. Deleting the only album leaves it marked as selected, so a further delete misbehaves. Each case should fail gracefully: the dialog still finishes, the splash still closes, the retry succeeds, and nothing stays selected.

The test class already drives the real dialogs: it builds albums under a temporary directory, opens MainForm, reaches private controls through the Field helper and presses buttons with PerformClick. It has no way to get past a MessageBox, though. Two of the cases I want to cover raise one on purpose: a confirmation when deleting, and an error when a file name is taken. A modal box would block the test thread. So I will add a helper that starts a WinForms Timer ticking every 50 ms. On each tick it goes through a copy of Application.OpenForms and sets DialogResult on any form whose type name is MessageBoxForm. Copying the list matters, because closing a form changes the collection while it is being walked. The timer is kept in a field and disposed in the cleanup, next to Main, so it stops answering when the test ends.

For the language dialog, the combo box is becoming a DropDownList, and choosing an entry now applies the language at once. The existing first-start test only clicks OK. I want it to type "Klingon" first, the way a user would. The cleanest way to send keystrokes without a real keyboard is to call the protected WndProc by reflection with WM_CHAR (0x0102) messages. On Mono the combo box has an inner text box, probably reached as textbox_ctrl, so I send to that when it exists and to the combo box otherwise. The test then asserts that FirstStart is cleared, which shows that stray keys did not stop OK from completing.

The splash screen is shown on its own thread. CloseSplashScreen called BeginInvoke on the form as soon as the static reference was non-null, and that fails while the handle is not yet created. The fix reads the reference once and returns if there is no handle. My test waits until SplashScreen is set and closes it right away, which must not throw. It then waits for IsHandleCreated, closes it again, and checks that the reference becomes null. Every wait ends 20 seconds after the test starts so a regression fails instead of hanging. The first wait is a tight spin on purpose, to hit the window before the handle exists.

For the rename, I am extending the existing folder-and-file test instead of writing a new one. Before showing the main form I create an empty Taken.vpoa beside the album. The first OK renames the folder to JourneyDir but asks for file name Taken, which collides, so the error box comes up and the timer answers OK. The second OK uses Journey. Without the new line that points Alb.AlbumPath at the renamed folder straight away, the retry would look for the album file in the old folder. The test's final check on JourneyDir/Journey.vpoa covers this.

Deleting the last album removes the last tree node. No AfterSelect event follows, so SelAlbum kept pointing at the deleted album. The fix clears it when SelectedNode is null. The new test makes one album, answers the confirmation with Yes, deletes it, and asserts that the tree is empty and SelectedAlbum is null. It then calls DeleteAlbum a second time, which must not throw.

A related change makes the open-album handler show real errors but stay quiet when no node is selected. I am not adding a separate test for that here. The empty-tree test probably exercises that path indirectly, and it still needs a look to confirm.